When a DSN is configured, the ODBC connection classes for Oracle and SQL Server place the driver key ahead of DSN in the connection string. ODBC honours whichever comes first, so the DSN's own settings are ignored. Connections should honour the configured DSN. Separately, passing a null id to these constructors should keep the default id instead of clearing it.

In ORCLCon, a host with no dot takes the else branch. That branch builds "Driver={Microsoft ODBC for Oracle};" and then appends DSN, UID and Pwd. ODBC uses whichever of DSN and Driver appears first, so the driver wins and everything the DSN defines is skipped. MSSQLCon has the same ordering with DRIVER={SQL Server}. I could drop the driver key entirely, but keeping it after DSN leaves the string as close to the current one as possible. So I move DSN to the front and leave UID and Pwd at the end. The dotted-host Server= branch doesn't include DSN, so I leave it alone.

The constructors also assign _id = id unconditionally, so a null wipes out whatever _id was initialised to. I change this to id ?? _id in ORCLCon, MSSQLCon and DB2Con so they behave alike. What the base constructor sets _id to still needs a look. Values stay unescaped, as before. A test should check that the built string starts with DSN= in the non-dotted case and that a null id keeps the prior _id. Because construction connects, the test probably needs a way to inspect the string without a live server.